The PNG image export can only write pages to files. Exporting to a stream is refused, so a single rendered page can't go straight to memory for callers who want it there. Separately, screen resolution checks misbehave without gdi32, because the screen's physical size is reported as zero.

The image export provider reports through CanExportToStream whether it can write to a stream. Today it doesn't claim stream support, so exporting to a MemoryStream isn't available. A stream can hold only one image, so I'll state in the override's doc comment that one page is written. The new test asks for the range 2 to 2, rewinds the stream, and checks two things: the decoded image's RawFormat is PNG, and the page is portrait (height greater than width). How the provider handles a multi-page range to a stream still needs a look.

In the managed GetDeviceCaps fallback, only LOGPIXELSX/Y and HORZRES/VERTRES (and their DESKTOP forms) are answered, and everything else returns 0. That means HORZSIZE/VERTSIZE come back as 0, and a physical resolution derived from millimetres can't come out right. I'll compute each size from the primary screen's pixel bounds times 25.4 over the Graphics DPI and round it. I'll also update the summary. A test asserts that IsScreenRealResolution holds for ScreenDpiX and ScreenDpiY.